The shell browser control has several faults. Setting ViewMode on a view that already exists does nothing, because the mode is only applied when a view is created. The file filter checks extensions against display names, so it fails for users who have Explorer set to hide known extensions. The control also leaks: a temporary shell item is never disposed, and COM pointers obtained for the browser and the selected-items data objects are never released. I want view mode changes to take effect at once, filtering to work whatever the Explorer settings are, and these leaks gone.

The ViewMode setter stores the new value and calls Refresh. Its own comment admits that FOLDERSETTINGS is read only when a view is created, so Refresh cannot change the mode of a live view. The fix is to do the same full rebuild that FolderFlags already does, by calling CreateNewView(true). Adjusting the existing view in place would be a second code path. The rebuild costs a little more, but the setter already skips calls where the value is unchanged, so it only runs on a real change.

In the include filter, the name comes from ItemIDListManager.GetName with flags 0, which is SHGDN_NORMAL. That gives the display name, and the display name loses the extension when the shell hides known extensions. Asking for the in-folder parsing name keeps the extension and still returns a plain name relative to the folder. The flags enum only defines SHGDN_NORMAL, so it needs the in-folder and for-parsing values added. Directories are still always allowed, and an empty name still returns 1. Virtual folders may give unusual parsing names, which is probably harmless, but I should check it.

The reference counting follows one pattern. Marshal.GetComInterfaceForObject returns an AddRef'd pointer. Marshal.GetObjectForIUnknown takes its own reference for the runtime callable wrapper. The raw pointer therefore has to be released once the wrapper exists, both for the IShellBrowser instance and for the two IDataObject pointers in the selection code: the one from the hres == 0 path and the ppv from iFV.Items. Releasing is only correct after the wrapper is built, never before. In the item lookup, the ShellItem built from a copied pidl is needed only for DisplayName, so I dispose it right after reading the name. It must not stay alive through the loop.

Tests should check four things. First, changing ViewMode on a shown view visibly switches the layout. Second, an extension filter accepts the right files with hide-extensions both on and off. Third, getting the selection many times does not leak data objects. Fourth, the browser object still works after its raw pointer is released.